The flight tests check that targeting an ore type and alt-clicking an asteroid work, but nothing checks the label shown when the cursor hovers over an asteroid. A regression there would go unnoticed. Add coverage confirming that hovering shows the asteroid's name and its current and maximum resource values.

Right now this test calls targetAll for an ore type and checks the ALL_TARGETS count. It then holds left alt, picks an asteroid and asserts the target list is non-empty. The comment above that last step says picking from the list targets the object, but the step only exercises the alt-click path. The hover label on asteroids has no coverage at all.

I'll insert a hover step before the alt-click. It runs "hover ASTEROID" plus "frames" through Host.Do so the GUI gets a frame to draw. Then it reads the asteroid's SCRIPT_asteroid from Host.Named("ASTEROID") and asserts that Host.Drawn contains "label " followed by the name and the integer-cast RUvalue and RUvalue_max, joined by " / ". Building the expected string from the component's own fields keeps the test independent of which asteroid spawned. The int cast matches how I expect the values to display, which is probably truncated, but I need to check that against the GUI code. I'll also correct the stale comment so it only describes the alt-click behaviour.